The alignment processor relies on namespaces it never imports, such as System for IDisposable. It only compiles where implicit global usings are turned on. It should build in any project that includes it, such as the new test setup with its own recorder and thread factory, without depending on that project setting.

AlignmentProcessor implements IDisposable and imports only Microsoft.Extensions.Logging, System.Collections.Concurrent and the ElevenLabs text-to-speech models. System comes in only through implicit usings. The threading and task types the file probably uses elsewhere most likely arrive the same way. The newer files, such as ReadTextEvent, PipeAudioStreamDelegate and the test helpers, all list their usings explicitly. So I am adding System, System.Threading and System.Threading.Tasks at the top instead of changing a project-wide setting that other code may rely on.

While I am in the file, I am also changing the two word-marker callbacks registered with _streamer.AddTimelineMarker to call _callback.Invoke rather than _callback(...). Both forms behave the same, including throwing if the delegate is null, so word events keep their textOffset and length. The check that matters is that the file builds with implicit usings off. A test using SpeechRecorder should still see the same Word events between Start and End.